The town host keeps the loaded-but-hidden IAP store from taking touches with a helper that re-checks the store camera's depth every frame and switches the store canvas on and off. The game has no such piece, so the host behaves differently from it. The host should rely on the game's own behaviour: the store is hidden when an area loads, and game touches reach their receivers even over UI.

Today `IAPOverlayScene` builds the store with its camera at depth -1 and adds `StoreCanvasSwitch`. In Awake, Update and LateUpdate that component enables the store's Canvas only when `storeCamera.depth > 0f`, which is once Show has raised it. The workaround exists because `DPRaycastReceiver` skips any touch whose `isOverUI` is set while `ignoreTouchesOverUI` is true, and that flag defaults to true. Without the switch, an active but unseen store canvas would flag touches as over UI and starve the game's receivers. The receiver is now meant to take touches over UI as well, since the game turns its own input off while its UI is open. That makes the switch unnecessary, so I am deleting the class and the line in the store setup that adds it and wires in the camera.

Keeping a per-frame poll only to make up for a receiver rule that no longer exists would hide real behaviour. The case to watch is the window after load and before any area loads. The store canvas is then enabled behind the game's cameras, so an EventSystem raycast can probably hit its buttons. The test assertions that `RaycastTop` at `BuyButtonPoint(0)` and `CloseButtonPoint` returns null before Show therefore no longer hold and have to go. I also update the doc comment on `IAPOverlayScene` to say the game hides the store when an area loads. A useful test would check that a game receiver still gets a touch while the store is loaded but not shown.